The host's express verb can only run the express wizard directly on a template file and skin that are given on the command line. FX Builder's real express entry starts one step earlier, in the application selector. There the user picks a template from a templates folder, and that template then goes on to the wizard. We need the host to drive that path too, with "select", a templates folder and an output folder, so that the selector-to-wizard flow can be exercised end to end. It should still write the returned status, and the application file when there is one, to express-result.txt.

Right now Express treats args[0] as the template and args[1] as a skin, where "-" means no skin. It derives the catalogue folder by going up three directories from the template, calls Initialize with DatabasePath(), that catalogue and "SI", then calls LaunchAppFromTemplate. It writes result.Status and result.ApplicationFile. The loader also has LaunchExpress, which shows the application selector and takes an application models file. Nothing in the host reaches it.

I'll branch on args[0] == "select". In that mode args[1] is the templates folder and is passed to Initialize as a full path. LaunchExpress gets the ApplicationModels.xml under the database's Configurations folder, plus the output folder. The old path stays the same, only moved into the else branch. The two calls return different types. I'll hold the result as IExpressResult, which probably exposes Status, and cast it to AppFromTemplateResult only to read ApplicationFile. If the selector is cancelled, or LaunchExpress returns something else, that cast yields null and I write an empty file name instead of throwing. The usage text needs the new form, and "select" is now reserved as a first argument, so a template path must not be exactly that string.

The selector test should go through this verb. It picks the AHU template, moves through the wizard, clicks the hardware grid and finishes. It should then check that express-result.txt holds the returned status and a written application file. A cancelled run should still produce the file with only the status.